Tag-type detection returns UNKNOWN for NXP NTAG chips, which only recognises the ISO15693-style "E0.." vendor prefixes. An ISO14443-A UID starting with NXP's byte 04 should be reported as an NTAG so callers can pick the right memory layout.

Today getNFCTagManufactureType upper-cases the tag ID and matches four-character prefixes such as "E005" for Infineon. Anything else falls through to UNKNOWN. An NTAG UID is a 14443-A UID, and its first byte is the NXP manufacturer code 0x04, so no existing branch catches it. The read path probably needs this result to swap the common mapping for the NTAG layout before reading the identity.

I add one more branch that checks a two-character "04" prefix and returns NFCManufactureType.NTAG. I also update the summary so it says NTAG uses two characters instead of four. "04" has no letters, so I skip ToUpper there. I put the branch after the E0xx checks. Those IDs start with "E0" and can never start with "04", so the new check cannot steal them. I still need to confirm the NTAG enum member exists. A test should pin three cases: an "04…" UID gives NTAG, a lower-case STM ID still gives STM, and an unlisted "E004…" ID stays UNKNOWN.